Uploading a file through the upload dialog reaches only the first ticked terminal, even when several are ticked. Every ticked terminal should get the file. If one terminal cannot be reached, it should be named in the error and the others should still receive the file.

Right now the main form's btnUpload_Click stops at the first selected grid row, so frmUpload is only given one IP. frmUpload then uses ips[0] inside a single try/catch. Any exception jumps straight to popError with one message. I'll take out the early break so every ticked row's Ip is collected. In frmUpload I'll loop over ips, and each IP gets its own SSHService, its own try/catch and its own close. Failures go into a list as "message (ip)". When the loop ends there is one popup: info if nothing failed, otherwise message_70 followed by the failures joined with "; ". A popup per terminal would be noisy, and stopping at the first failure is exactly the behaviour I want to get rid of.

The wait cursor is set once before the loop and reset afterwards. For tests, AddTerminal needs an ip parameter so the terminals can have different addresses. One test should check that the dialog's txtIp lists every ticked terminal. Another should send to an unreachable 127.0.0.2 and then to 127.0.0.1. It should assert that the error names 127.0.0.2 and that the file still arrives through 127.0.0.1.